The main form has misspelled control and handler names: the third virtual-remote button is called "Remove3" instead of "Remote3", and the missing-events button has a stray "g" ("buttongGet..."). They should be named correctly so the code reads clearly and tests target the right members.

The tests drive the form by invoking handlers through their string names. Right now they call "buttonRemove3_Click" and "buttongGetMissingEvents_Click", which match the current misspelled handlers in the form. I am renaming buttonRemove3 to buttonRemote3, in line with buttonRemote1, 2 and 4. I am renaming buttongGetMissingEvents to buttonGetMissingEvents. Each rename covers the field, its designer setup, the Name property and the Click handler. Once that is done, the string literals in the tests no longer resolve. Because the lookups are by string, the compiler won't flag them. The test would only fail at runtime when the method isn't found, so I have to update them by hand.

I am renaming rather than adding aliases, because a misspelled member kept around for compatibility just keeps the confusion alive. The designer's Click += wiring has to point at the new handler names. The Name string changes too, so anything that looks up these controls by name probably needs a check. The existing assertions stay as they are: relays 2 and 4 from the two remote clicks, and the event and GetEventById counts after fetching missing events. If the handlers resolve and behave as before, those assertions should still pass.